Tests cannot set how dialogs get answered before a form's run starts, because the UI helper resets the answer button and the dialog hook at the start of every run. Any dialog that opens while the form loads, such as the criteria dialog for Form6, therefore always gets "OK" and no hook. The wanted behaviour is that settings made before a run apply to that run and are cleared afterwards.

Right now OnUiThread clears Messages and then sets Answer back to "OK" and OnDialog to Nothing before it starts the STA thread. So whatever a test sets up ahead of time is lost. A test can only set OnDialog from inside the body, as the licence dialog test does, and that is too late for dialogs that open before the body runs or while it is being set up. The new sheet tests need to fill in Form6 and to answer "Cancel" for the run that follows, so both values have to survive into the run.

I'll move the reset so it happens after thread.Join. It must also come before a stored failure is rethrown, so that a failing run still leaves the defaults for the next test. Messages stays cleared at the start, because tests read it after the run. The doc comments for Answer and OnDialog should say they apply to the next run. The licence test can then set OnDialog before WithForm1. A test should check that a preset Answer and OnDialog reach the dialogs of a run, and that the run after it is back to "OK" with no hook.